The GPI driver mishandles outputs on Ethernet boards. On an ETH_8020 (20 outputs, 8 inputs), a single-bit write is not kept in that bank's byte. A later byte write to another bank therefore sends the board a frame that drops the bit. Writing 0xFF to the third bank also runs past the last output into the input bits, so the reported inputs come out wrong. Byte writes and status should keep each bank to its own outputs, and values with the high bit set (128–159) must round-trip correctly.

When a bit is written, the driver rebuilds the bank byte from d.Bits in a loop over banks first to last. The accumulator i is never reset between banks, and the result is never stored in d.Bytes[index], so the byte store only holds what the last byte write left there. A later _WriteByte on bank 1 sends '#' with a stale second byte. The inner loop stops at d.Bits.Length, but Bits holds the inputs after the outputs, so a partial last bank reads input bits as outputs. The same wrong bound appears where a bank byte is unpacked back into Bits. There, a third-bank 0xFF overwrites the first four inputs.

I will reset i for each bank and store d.Bytes[index] inside the loop. Both bounds will be MaxOutput rather than the array length. After the loop, index will be set back to last - 1, because the common store that follows writes the last bank's byte again, and I need it to hit the right slot. Another option is to size Bits per bank, but that would touch every board type. The output count is already the real limit. I will also restart the answer timer when the '[' poll goes out, so that the reply is timed from the request.

The tests should pin down three things. Bit 9 followed by a bank-1 byte write of 0x10 must send '#', 0x10, 0x01, 0. A bank-3 write of 0xFF must send '#', 0, 0, 0xFF and report outputs "00000000000000001111" with inputs "00000000". The ETH_8O test should switch to 0x85 and 0x80, so that bytes in 128–159 are checked both ways. That range is probably at risk from a text encoding somewhere on the path.